On the DTC screen, when two enabled channels point at the same transfer source, the later channel's source selector is flagged as invalid. The screen's overall input check can still report success, though. This happens when the base address and the data blocks on the channel tabs all pass. The user can then go ahead with a configuration that has a visible error on it. The screen-level check should fail whenever any of its parts fails, including a channel-source conflict, even if every data block is valid.

The screen-level CheckInput keeps a running result in `ret`. It walks the tab contents, and for each `DTCItem` it assigns `ret = ((DTCItem)ctrl).CheckInput(false)`. On failure it selects that tab, sets `checkflag` and breaks. On success the assignment still happens. So a false recorded earlier, probably by a source macro such as DTCDSource3 rejecting a taken source, is overwritten with true by any data block that passes afterwards. The error provider still shows the conflict, but the method returns true.

The fix is to make the item check only ever lower the result. I call `CheckInput(false)` on the item inside the condition, and set `ret = false` only in the failing branch, next to the tab selection and the break. A passing item then leaves `ret` as it was. I could instead AND the item result into `ret`. The failing branch already needs its own block for the tab selection, so setting false there is the plainest form. The tab selection and the break stay as they are. Other places in the method that assign `ret` straight from a sub-check probably have the same overwrite pattern and still need a look.

The test should set up exactly this case. I set a valid base address. Channel 2 takes the source that channel 3 selects by default. I enable both channels and give each valid source and destination addresses on its tab. It should then assert four things together: DTCD2 and DTCD3 each pass, DTCDSource3 fails, and the whole DTC control fails. This shows the failure comes from the source conflict alone and that it now reaches the screen result.